On Mono, BaseStation's list grids do not rebind the controls beside the grid correctly when the user moves between rows. On the soil sample screen, for example, entering the second sample should bind that sample's horizons exactly once. Under Mono the row-change work is either skipped or repeated on every cell move, and it can also fail while the grid is still binding. Row entry should behave the same on Mono as on .NET.

Today OnRowEnter treats the event as a row change only when CurrentCell is null or its RowIndex differs from e.RowIndex. On a change it calls BindExternalControls with the row's DataBoundItem, sets the containers' current section, sets _MustColorRow[e.RowIndex] and invalidates the row. This works on .NET, where RowEnter fires before the current cell moves. Mono moves the current cell first and raises RowEnter on every cell move. So under Mono the CurrentCell test says "same row" even on a real change, and the external controls are not rebound.

I can't use CurrentCell as the signal on Mono, so I'll keep my own record of the row last entered in a _enteredRow field. When Type.GetType("Mono.Runtime") is non-null, the event counts as a change only if e.RowIndex < RowCount and Rows[e.RowIndex] differs from _enteredRow. When it does, I store the row before doing the work. Repeated cell moves within one row then bind only once. I keep the original test for .NET so behaviour there does not change. I compare the DataGridViewRow object and not the index, so a stale index stays harmless.

Mono also enters rows during binding, before the _MustColorRow flags exist for them. I'll guard the colouring so it runs only when e.RowIndex < _MustColorRow.Count. The existing IndexOutOfRangeException catch probably would not cover this. The test should show two soil samples, move to row 1, then to another cell in row 1, and assert that the second sample is bound last and bound exactly once.